The school-dependent contract in ZalroTor.Module.Utils is named DrareLixDependent. The name is unclear and says nothing about its purpose, which is to give an object a SchoolId that holds a School. Devices and the other payroll persistent classes (ShiftMaster, PFSetting, PTSetting, ESISetting, AllowanceDeduction, AttendanceSetting, EmployeeCategory) all implement it. It should have a clear, conventional interface name, so that readers can see what links these classes to a school.

Devices currently implements ZalroTor.Module.Utils.DrareLixDependent next to IRestrictForUserDependent. Its class summary and the summary on the SchoolId property both cite that name. The SchoolId summary says the property satisfies the contract and holds a School object rather than an id value. The name does not follow the I-prefix convention used by every other interface on the class, and it does not describe the school link. The contract itself lives in Utils and is probably renamed there to ISchoolDependent. Once that happens, every implementer has to switch to the new name or it stops compiling. I'm renaming rather than adding a second interface and keeping the old one, because a leftover alias would leave two names for one meaning.

In Devices, I change the interface reference in the base list and the two doc comments that mention it. Nothing else changes: SchoolId keeps its School type, and IRestrictForUserDependent and the construction pipeline stay as they are. The same one-token swap is needed in ShiftMaster, PFSetting, PTSetting, ESISetting, AllowanceDeduction, AttendanceSetting and EmployeeCategory. Other files in the project probably also reference the old name, such as the logic classes for the school-dependent construction step, type checks, or casts, and a project-wide search should catch them. No behaviour changes, so the check is that the solution builds and that a new Devices object still gets its SchoolId set on construction.